The Birdman grunt placed at x=78 in this level is too easy to approach, and it is slow to react once it notices the player. It should detect the player from a bit farther away and open fire sooner, so the encounter is a real threat.

In the level setup, the Birdman at (78, 4, 0) gets a displacement, a runSpeed of 2 and a detectionRadius of 6. Its firing delay cannot be set from here, because timeDelayToFire is a private field on BirdmanGrunt. So every Birdman uses whatever default that class gives it, and the scene has no way to tune it. I'll raise detectionRadius to 7 and give this bird a timeDelayToFire of 0.25.

To assign the delay per instance in the scene, I'll make timeDelayToFire public. The scene already sets displacement and runSpeed this way, so this follows the same pattern. Changing the class default instead would affect every Birdman, which isn't what I want.

I still need to check how BirdmanGrunt uses timeDelayToFire with _timer. If it sets the field in Awake or Start, that would overwrite the value the scene assigns. I also need to check whether other scenes rely on the old default.

In a test, the bird should fire 0.25 seconds after detecting the player within radius 7, and not react just outside it.